The arena request handlers in ArenaMgr (buy times, change enemy, reset CD, and the enter-main-view info request) each pass an anonymous callback to RequestSender.SendMessage whose response parameter is named arg3. That name says nothing about what the value is. It makes the log calls and null checks harder to read and review, and it is inconsistent with the log format strings, which already call the value "response". The goal is for these callbacks to read clearly, with the response argument named for what it is. Behaviour must stay exactly the same.

Each of these four methods builds a MsgArenaRequest, sets arenaType (BUY_TIMES, CHANGE_ENEMY, CLEAR_TIME, GET_INFO), and sends it on MsgDef.Command.PVP_BATTLE_ARENA. The anonymous delegate it passes takes (int cmd, int seqID, MsgArenaResponse arg3). Inside, arg3 is logged, null-checked, handed to UpdateArenaData, and in the change-enemy case its listInfo is read for uIArena.refreshEnemy. The GET_INFO handler also checks arg3.arenaData before doing anything beyond the log call.

The only problem is readability. The first two parameters have meaningful names, and the third is a positional placeholder. Every format string already labels that value "response={2}", so the code and its own log text don't match. Anyone reading the null checks has to work out from the type what arg3 is.

I'll rename the parameter to response in each of the four delegates and update every use inside their bodies: the log argument, the null checks, the UpdateArenaData calls, response.listInfo, and response.arenaData in the GET_INFO guard. I'm choosing response over a shorter name like resp or msg because it matches the log strings and the MsgArenaResponse type. I'm not pulling the repeated delegates into a shared named method, although the near-identical bodies suggest it. Each one does different UI work afterwards (refreshEnemy in one, RefreshArenaCDTime in two, RunTimer in the enter path), so merging them would be a behavioural refactor, not a cleanup. I'm also leaving the existing comments in the GET_INFO handler untouched, since their meaning doesn't depend on the parameter name.

The rename is local to each lambda. The only risk is shadowing or capture: a field, local, or outer variable called response in ArenaMgr or in the enclosing method. C# would reject a lambda parameter that conflicts with an enclosing local. It would quietly shadow a field, though, so I still need to check that ArenaMgr has no member named response that these bodies meant to use. There probably isn't one, because the bodies only touch GameDebug, UpdateArenaData, RefreshArenaCDTime, RunTimer, and UIManager. I also need to confirm that every use of arg3 inside each delegate is renamed. A leftover would fail to compile, which at least makes a miss obvious.

Nothing outside these delegates changes. The RequestSender.SendMessage signature and the delegate type it expects are positional, so the parameter name has no effect on callers. Other handlers in this class that use the same arg3 pattern probably deserve the same treatment later. They aren't needed for this to be consistent, though, and I'll limit the change to these four.

No new test is needed beyond the existing build and whatever covers these paths. If there are tests around ArenaMgr, they should pin down three things. A null response leaves arena data and the UI untouched. In the GET_INFO path, a response whose arenaData is null doesn't call UpdateArenaData or start the timer. In the change-enemy path, the enemy list passed to the view is exactly the response's listInfo. All three should behave the same before and after the rename.